The guest login handler no longer builds, because the data classes and enums it uses have been renamed across the project. GuestGameData's start-date and daily-count members have new names, and the message box's OK button type has a new enum value name. The guest login flow should compile again and behave as before: it resets the counter on a new day, stops at five guest plays per day with a message, and saves the updated data.

At the moment the handler reads or creates a GuestGameData. It sets the start time when no stored JSON exists, and it resets the counter when the stored date is not today. If the counter is 5 or more and _messageBox is set, it shows MSG_LoginGuestMassage through _messageBox and returns. Otherwise it increments the counter and writes the JSON back through DataSerializeMgr. The problem is that this code still refers to m_StartDatetTime, m_GuestLndacount and CommonMessageBox.MessageType.OK, and the shared types now expose PlayDate, PlayCount and OK_MODE instead. Other call sites in the project are moving to the same new names, for example the OK_MODE message type and QUseNetworkHelper.Get.

I only want to rename the references. The logic stays as it is: the >= 5 threshold, the date comparison and the early return only when _messageBox exists. One thing to watch is that JsonMapper serializes using the member names. Data already stored under "GuestGameData" with the old keys will probably not populate PlayDate and PlayCount, so the count may effectively start over. That needs a look. A test should check that the counter resets on a new day and that the fifth-plus attempt shows the OK_MODE message.